The barcode scanning binding lets me pass zoom suggestion options to BarcodeScannerOptions.Builder and implement ZoomSuggestionOptions.IZoomCallback. But C# code has no way to create a ZoomSuggestionOptions, because its Java builder is not exposed. ML Kit's zoom suggestion feature, where the scanner asks the camera to zoom in on a code too small to decode, is therefore unusable from .NET. I want to build ZoomSuggestionOptions from managed code the way the Java API does: give it a zoom callback, optionally set the maximum supported zoom ratio, and build the options for the scanner.

Today ZoomSuggestionOptions is bound with its usual peer plumbing (JniPeerMembers, ThresholdClass, ThresholdType) and the nested IZoomCallback interface with SetZoom(float) returning bool. The Java class also has a nested ZoomSuggestionOptions$Builder. Its constructor takes a ZoomCallback, and it has setMaxSupportedZoomRatio(float) and build(). None of these has a managed counterpart. An app can write a callback and has a setter that accepts options, but nothing in between creates the options. Why the builder never appears is something I still need to check in the binding metadata, so the same gap doesn't come back on the next regeneration.

I am adding a nested partial class Builder inside ZoomSuggestionOptions, registered as the Java nested type with DoNotGenerateAcw=true, and shaped like the other bound classes in this file. It gets its own XAPeerMembers, the class_ref/JniPeerMembers/Threshold overrides, and the protected (IntPtr, JniHandleOwnership) constructor. That constructor is what lets Java.Lang.Object.GetObject wrap a returned builder. I could write a managed convenience factory instead, or hand-roll JNI calls in a helper. I won't, because users read the ML Kit docs and expect new ZoomSuggestionOptions.Builder(callback).SetMaxSupportedZoomRatio(...).Build(). Keeping the generated pattern also means the type behaves like every other peer: it can be subclassed in the activation path and disposed as usual.

The public constructor follows the standard creation sequence. If Handle is already set it returns early, which covers Java-side activation. Otherwise it calls StartCreateInstance with the signature taking ZoomSuggestionOptions$ZoomCallback, then SetHandle with TransferLocalRef, then FinishCreateInstance. A null callback is passed as IntPtr.Zero rather than dereferenced, so the Java side decides whether null is acceptable. GC.KeepAlive on the callback in a finally block keeps the managed peer alive until the JNI call has finished. SetMaxSupportedZoomRatio and Build use InvokeNonvirtualObjectMethod, because I treat the Java builder as non-overridable. The parameter name p0 comes from the Java signature, and I'll leave it rather than invent a name the metadata doesn't supply.

SetMaxSupportedZoomRatio returns a builder through GetObject. For the usual `return this` in Java, that should resolve to the existing managed peer rather than a new wrapper, so chaining works. Build returns the options object the scanner builder takes. Both results use the null-forgiving operator, consistent with the rest of the file.

A test has to exercise this end to end. I'm giving the test class a ZoomCallback that records every ratio passed to SetZoom and returns true. The Picture helper needs to draw a smaller QR code on its own. I'll add parameters for the canvas width, the QR size and whether to draw the Code 128. The QR is placed 10 pixels from the left edge and centred vertically, and the Code 128 is drawn only when asked for. The existing test for damaged codes used to rely on damage implying "no Code 128". It now has to pass code128: false explicitly so it keeps testing the same thing.

The new test should pin down several things. It builds options with a max zoom ratio of 4 and checks that the ratio and the very same callback instance reach the underlying options, through the accessors Zzb().Zza() and Zzb().Zzb(), whose names are unclear. It then checks that a scanner built from those options still decodes an 80-pixel QR code as "256:QR-TEST". Probably it should also check what the callback recorded, which confirms the zoom path actually calls back into managed code.